The .cube reader refuses files that other colour tools open without complaint. A file that carries a LUT_1D_SIZE line is turned away outright, even when it also has a LUT_3D_SIZE table. A file whose DOMAIN_MAX is not strictly above DOMAIN_MIN in every channel is rejected. Number triples spelling out non-finite values fail to parse. Users want these LUTs to load so the reader is no stricter than the tools that produce them.

Today the keyword switch has an explicit LUT_1D_SIZE case that throws "this is a 1D table", so any file naming a 1D size fails, even if it also has a valid LUT_3D_SIZE block. After the rows are counted, a final check throws unless domainMax is strictly greater than domainMin in R, G and B. ReadThree rejects a token that parses as NaN or infinity. All three are extra strictness beyond what the reader needs to build a table. I am dropping them instead of adding special handling, such as parsing and discarding a 1D shaper. With the LUT_1D_SIZE case gone, that keyword falls through to whatever the switch does with other keywords, and I still need to confirm that this is what I expect. A file with only a 1D table still fails, because there is no LUT_3D_SIZE line, so users get that message instead.

Some checks stay as they are: the size range, the duplicate LUT_3D_SIZE check, the row count, and the need for exactly three numbers on DOMAIN lines. Relaxing the domain check means equal or inverted bounds now reach the sampler. I still need to check how lookup handles a zero-width or reversed domain and non-finite bounds. The ReadThree doc comment should stop saying "finite". In the error tests, the cases for "only 3D tables" and "DOMAIN_MAX has to be above DOMAIN_MIN" go away, while the malformed-triple and missing-number cases still have to fail with their line numbers.